When a page carrying the pager posts back from another control, such as a button, that control's event never fires: the pager takes the postback event for itself. Other controls' events should reach them, while postbacks aimed at the pager should still page correctly.

LoadPostData keeps the posted page only when it parses to a value above 0 and no greater than PageCount. It then calls Page.RegisterRequiresRaiseEvent(this) and returns false. That registration makes the page raise its postback event on the pager instead of on whatever control actually sent the postback. So whenever LoadPostData runs, for example when the page calls RegisterRequiresPostBack(pager), a button's Click handler is silently skipped. I'm dropping the registration and keeping the range check and the false return. The doc comment also needs updating so it no longer promises RaisePostBackEvent.

The same call sits in the other pager variants, so I'm removing it there too. One thing still needs a check: the old comment said the registration let a jump box change page even when the pager didn't raise the postback. I need to confirm that path still pages through inputPageIndex.

A test should post with __EVENTTARGET set to the pager and argument 3, and expect page 3 of 5. A second test should click a normal button and expect its handler to run.